Photos whose EXIF orientation is LeftBottom end up turned the wrong way after orientation correction. They come out oriented the same as RightTop images, so they appear upside down. These images should display upright, as the other orientations already do.

In the LeftBottom branch, the code creates canvasleft with the source's width and height swapped. It then translates by canvasleft.Width along x and rotates 90 degrees, which is the same transform the RightTop case uses. The comment there even says both origins come out the same. That is the bug. LeftBottom is the opposite orientation from RightTop, so a clockwise turn leaves these images 180 degrees off. The fix is to translate by (0, canvasleft.Height) and rotate -90 degrees. That turns the image counter-clockwise and keeps it inside the swapped-dimension bitmap. I would not fix it by rotating 270 degrees with some other offset, because the mirrored translate/rotate pair is easier to read next to RightTop. I will also update the comment so it describes the new behaviour.

The allocation and the DrawBitmap call stay as they are. A test should take a small non-square bitmap tagged LeftBottom and check that the output size is swapped. It should also check that a known corner pixel ends up in the expected corner, and that the result is not the same as the RightTop output.